Several identifiers and doc comments in the game scripts are misspelled ("Abberation", "Courotine", "Ouctome"). The camera's chromatic aberration getter is spelled differently from its setter, SetChromaticAberration, so callers have to remember two spellings. Callers need the getter as GetChromaticAberration, matching the setter, with the other misspellings cleaned up and no change in behaviour.

csOutcomeDeath records the camera's shake intensity and chromatic aberration when it activates, by calling GetShakeIntensity and GetChromaticAbberation. It then applies its own values. On deactivation it restores the saved values through SetShakeIntensity and SetChromaticAberration and stops the shake. Because csCamera's getter is being renamed to GetChromaticAberration, the call here has to follow or the script stops compiling. I'm also renaming the private field that holds the saved value to _initialCameraChromaticAberration so it reads the same as the camera API. It is private, so only this class is affected.

I'm leaving the public _cameraChromaticAbberation alone. It is probably serialized by Unity, and renaming it would likely drop values already set in scenes or prefabs unless FormerlySerializedAs is added. That is better handled separately. Any other caller of GetChromaticAbberation still needs a search. A test should confirm that activation applies _cameraShakeIntensity and _cameraChromaticAbberation, and that deactivation restores the camera's earlier values exactly as before.